The line-mode names are inconsistent across the charting code. Some places use plain names like Normal, Pitchfork and TextBox, and others use lm-prefixed names like lmComment and lmPitchfork. The references need to agree with the eLineModes enumeration so the project compiles and each drawn or derived line gets the intended mode.

The pitchfork calculation builds three derived lines. Each one copies Colour and ChartType from the source cLine and sets its Mode to eLineModes.Normal. Other files refer to the same enumeration in other styles: the trendline drawer uses Pitchfork, TextBox and Arc, and the chart class uses lmComment and lmPitchfork. The enum is probably now defined with e-prefixed members such as ePlain, eAPF, eComment and eParallel, so these old names no longer resolve. I am not adding aliases to the enum to keep the old spellings working. Having two names for one value would keep the confusion going, and every use site should match the single definition.

Here, each derived line should use ePlain, the plain-line mode that Normal meant. The same renaming is needed in clsCalcVFib, clsCalcParallelLines (where Equidistant becomes eParallel), clsDrawTrendlines and clsChart. Any remaining uses elsewhere still need a look. A test should check that a pitchfork's three derived lines come out in ePlain mode with the source colour and chart type. It should also check that saved lines still load into the same modes, which holds only if the numeric values did not change.